The example's "drop" command cannot handle file paths that contain spaces, because each path gets cut into pieces at every space. Users should be able to put such a path in double quotes and have it passed to the drop as one file, so real-world folders work.

Right now the "drop" case takes everything after the command word (parts[1]), splits it on single spaces with empty entries removed, and runs each piece through Path.GetFullPath. A path like C:\My Files\a.txt therefore becomes two bogus paths. The list is then handed to UnityDragAndDropHook.DropFiles along with the mouse position converted to client pixels. I also fall back to the default case when the list comes out empty.

I'd rather not write a character-by-character quote parser for this one line. A regex that matches either a double-quoted run, capturing what sits inside the quotes, or a run of non-whitespace does the job. For each match I use the captured group when it succeeded, otherwise the whole match, so unquoted paths behave as before. I call Regex through its full namespace so no using has to be added. Edge cases: an empty pair of quotes yields an empty string, which GetFullPath will probably reject, so it needs a look. An unclosed quote falls through to the non-whitespace branch and keeps the quote character. A test should check a quoted path with spaces next to a plain path, and that the empty-input fallback still works.